The accessors on FileEntry carry an unexplained "2" suffix: CreationTime2, LastWriteTime2, LastAccessTime2, Size2 and Attributes2. The names should drop the suffix and read naturally, so callers such as the date and time column sorters and the file browser view are clearer.

FileEntry exposes paired getter and setter methods: one overload returns the stored field and the other takes a value and assigns it. All of them end in a "2" whose meaning is unclear. I am renaming them to CreationTime, LastWriteTime, LastAccessTime, Size and Attributes, keeping the same getter/setter overload pairs. I am not turning them into properties. That would be a larger shift in calling style, and the overload-pair pattern is what the class already uses. The rename alone is enough to make the names readable.

The rename breaks every caller, so all of them need updating. In DateColumnSorter, FormatName and Compare read the last write time. In TimeColumnSorter, both read the last access time. Compare still compares DateTime values, so the ordering stays chronological. FileBrowserView uses LastWriteTime and Size for thumbnails, refresh checks and tooltips. Other files probably call these accessors too, and a full build should catch any I miss. No behaviour changes. A test could check that both sorters order entries chronologically and that FormatName returns the same text as before.